In the event log, user names do not appear for events that carry a user number. The "Пользователь N" fallback shows instead, even when the user has a name in the configuration. This happens both in the User field and in the text of user-related events. The log should show the configured name of the user on that controller. It should still keep the same user number on different controllers apart.

Right now the event helper builds the lookup key into _userNames as the user number shifted above bit 32, OR'd with the raw _event.DeviceID. The names in that dictionary are keyed the way UserVM names users, and the low 32 bits there are the controller's complex ID, not the 16-bit serial the event carries. The keys never match, so TryGetValue fails and we fall back to "Пользователь " plus the number. The fix is to turn the event's serial into the same complex ID before combining it. I'll wrap it as new HID(NetDevType.PPK, (ushort)_event.DeviceID).ComplexID, which needs the SolsaRio.Configurations using.

Two places build this key: the User property path, and the text built from AdditionParams, where the user number is read little-endian at offset 2. Both have to change in the same way, or one will still miss. I'm assuming the event's DeviceID fits in 16 bits and always names a panel. The cast to ushort would silently drop any higher bits, so that assumption probably needs a look. A test should name user 5 on a given panel serial and check that an event with that serial shows the name. It should also check that the same user number from another serial still gets the fallback text.